The struct carrying OnlinePackageId reads its receive-status field as a 32-bit integer. The server now sends that status as a boolean, so the client drops it and never knows whether a package was claimed. The client needs to read and expose it as a boolean.

Right now the Read method's case 2 only accepts a field of TType.I32 and calls ReadI32. Anything else goes to TProtocolUtil.Skip. Since the server now writes field 2 as a bool, the type check fails and the value is skipped. RecieveStatus then keeps its default, and __isset.recieveStatus is never set. The fix is to make the backing field and the RecieveStatus property bool, and to match TType.Bool with ReadBool. This follows the pattern other structs use, such as the new VipOnlinePackage. I keep the misspelled name RecieveStatus because callers use it.

Callers that compare RecieveStatus to integers, such as 0 or 1, will stop compiling and need updating. The Write method probably still emits I32 for field 2. It needs to emit Bool with WriteBool, and that part still needs a check. A round-trip test should confirm that a bool field 2 sets RecieveStatus and its isset flag. It should also confirm that an I32 field 2 is skipped.